Two flows end in the wrong place. After a team-battle story from the solo team battle's event tab reaches its Result screen, pressing Next should return the player to the solo team battle screen where the story was picked. It does not do that today. Also, when a sub story is started without enough AP (2 AP when 3 are needed), the server refuses it. The AP potion window should then open with the AP potions listed, so the player can recover and retry, but that does not happen today. Both paths should work and have tests.

In `GameMgr.ChangeBattleScene`, a stageid of 0 leads to the result screens. In the branch a solo team-battle story reaches, it calls `setNextSceneID(SCENE_ID.SCENE_RESULT, st_info.bossid, ...)`. That is probably what Result's Next calls after a story finishes, so Next leads back into Result and never leaves. For the sub story, `StoryMgr` creates the item-use window when the server refuses for lack of AP. It hooks the window's close animation to destroy the object, but it never opens the window on a kind of item. I think the window exists but shows nothing useful.

The fixes in other files are small. The solo else-branch should go to `SCENE_TEAM_START_ONE`, still passing `bossid`. `StoryMgr` should call `window.Open(ITEM_TYPE.AP_HEAL)` so the potions appear. I prefer changing the existing branch over adding a separate return path inside Result, because the scene choice for team battles already lives in `ChangeBattleScene`. The comment there should mention the solo case.

In this test file, the existing team-battle story test and the new Next test need the same seven steps: the main, quest and one buttons, the event tab, the two pickers, and the confirm window's left button. I'll hold them in one static array, `TeamBattleStory`. The existing test concatenates its `--frames 8000` onto that array. The new test appends `ui.result.NextBtn.onClick`. This needs `System.Linq` for `Concat` and `Append`. Keeping one list also means the two tests cannot drift apart if the route to the story changes.

The Next test only has to assert that the active scene is `TeamStOne` once the run ends. The gold, exp and Result text are already pinned by the existing test. The AP test goes home, then sub story, then start. I set `run.Server.State.User.ap` to 2 before `RunToEnd`, which probably runs before the game asks the server, so the refusal comes from the server's real check and not from a stubbed reply. I then assert that a `ui.cmn.CmnWindowItemUse` is active and enabled, and that the screen shows "  AP potion\n  5". The count of 5 probably comes from the seeded inventory, since the item-use test sees 4 after using one. Checking the text shows that `Open` really filled the window on AP potions. Without that, the test could pass on an empty window that is merely present.

Nearby, the two-button dialog's `pc` default changes to true in `DialogMgr`. The item-use test should then also check that "Use AP potion?" has left the screen, so the confirm window is known to close after OK. Every new test here keeps the `finally { EndStory(); }` cleanup like its neighbours.